Loading the PvP rank reward table is fragile in two ways. When the column-skipping logic walks to the very end of a row, the bounds check still lets the loader read one cell past the header width instead of abandoning the line. It can fail with an index error rather than skipping the row as intended. The float columns are also parsed with the device's culture. On phones set to a locale with a comma decimal separator, values like "1.5" fail or come out wrong. Rewards must load the same everywhere.

The loader in CData_PvpRankReward walks each data line of TableText column by column, with a running index called row. Before each field it advances row past columns it should not read. It then checks row against TableText[1].Length, the header width, and abandons the line with continue if it has gone too far. The comment on the first check states the intent: once skipping has moved past the header width, the line is dropped and the partly filled element is not added. After the check, it reads TableText[line][row] and parses it.

The check is `row > TableText[1].Length`, which is off by one. Valid indices run from 0 to Length - 1, so row equal to Length already means there is no such column. That case passes the check, and the next TableText[line][row] probably throws an index-out-of-range for any line as wide as the header. So the "abandon the line" path never fires at the exact boundary. I'll make every one of these checks `>=`. There are many copies, one per field, and each has to change, because a skip before any field can land exactly on the end.

The second problem is float.Parse on m_ItemNums1, m_ItemNums2, m_ItemNums3, m_DiamondReward, m_CoinReward and m_BattleReward. Without a format provider it uses the current culture. The table data is written with '.' as the decimal point. Under a locale that uses ',' for decimals, "1.5" either throws or gets read with '.' as a group separator, which gives a wildly wrong reward. Passing CultureInfo.InvariantCulture pins the parse to the table's own format regardless of device settings. I need the System.Globalization using for that. I could set the thread culture globally at startup instead. That would silently change formatting elsewhere, though, and it leaves each parse site dependent on someone remembering to do it. An explicit provider at the call site is local and obvious. The same pattern is being applied to float parsing in the tutorial code, and the same `>=` bound fix to CData_HurtTest, so the approach stays consistent across loaders.

For the id columns, the comment says they reject a value like 1.5 with a FormatException. That behaviour stays as it is; I'm not touching those parses here. The comment about counts accepting fractional values remains true with the invariant culture: "1.5" is accepted on every device now, not only on '.'-decimal ones. Integer parsing is much less culture-sensitive for plain digit strings, so I'll leave it. It probably deserves a separate look if tables ever carry signs or separators.

For edge cases, a line whose trailing columns are all skipped now ends cleanly at row == Length and is dropped without adding an element, which matches the stated intent. A line shorter than the header can still be indexed past its own end, because the bound is the header width, not the line's. That is unchanged and would need separate handling if such lines can occur. Negative numbers and exponents parse the same under the invariant culture as under an English one.

A test should load a small table where the skip before some field lands exactly on the header width. It should assert that the line is skipped and no element is added, not that an exception is thrown. Another test should run the load with the current culture set to something like de-DE and assert that "1.5" in each float column yields 1.5f. A row with every column present should still load with all fields intact.